When the chart-of-accounts tree is exported to the account table, identified accounts and identified account titles are handled wrongly. Identified accounts get labelled "Titel" instead of "Konto", and the children of identified titles are never processed. Both should be treated exactly like ordinary accounts and titles.

Right now the row builder sets the "Typ" column to "Konto" only when item.Type is TzTreeItemType.Account, and everything else becomes "Titel". That means an IdentifiedAccount ends up marked as a title. The recursion into item.Items runs only when the type is AccountTitle, so an IdentifiedAccountTitle gets its own row but its children are dropped. Its empty-item handling is probably skipped as well. The cause is that both checks test a single enum value, while the identified variants are semantically the same kinds of node. The fix is to widen each condition to cover the identified counterpart. I am not rewriting it as "anything not Account is a title", because any other enum members would then be misclassified.

A test should build a tree with an IdentifiedAccountTitle that contains an IdentifiedAccount and a plain Account. It should check that the accounts get "Konto", the title gets "Titel", and the children's rows follow the title row. It is worth checking whether other places in the project compare against Account or AccountTitle in the same way.